The designer-generated layout code for the forms in the Requirement namespace is cluttered with redundant cast chains. Font constructors end with a wrapped byte cast for the character set, and colours are built from integers wrapped three casts deep. Nothing is broken, but the code is hard to read and noisy to diff. It also looks alarming to anyone reviewing it by hand. The goal is for these initializers to read plainly while producing exactly the same fonts, colours and appearance, with no visual or behavioural change to any form.

Today the InitializeComponent code builds the link labels A and B, label1, and the Form1, SearchForm and RequirementForm fonts with a trailing `((System.Byte)(0))` argument. A and B's LinkColor and Form1's BackColor use `Color.FromArgb` with each component written as `((int)(((byte)(128))))` or similar. Every one of these casts is a no-op on a literal. Casting 128, 255 or 192 to byte and back to int returns the same value, and 0 as a byte is the same GDI charset value. The clutter is purely syntactic.

I'll pass plain literals instead: `0` for the gdiCharSet parameter, and `FromArgb(128, 128, 255)` and `FromArgb(192, 192, 255)` for the colours. The case to check is the font: the last Font constructor parameter is a byte, and a constant int literal 0 converts implicitly to byte. That should bind to the same five-argument overload rather than some other one, and I'll confirm it compiles cleanly. For FromArgb the three-int overload is the one already in use, so nothing shifts there. I'm not touching the non-literal arguments, namely the font sizes 90F, 12F and 9.75F, the styles, GraphicsUnit.Point, and the sizes and locations. Those stay exactly as they are.

The alternative is to regenerate through the designer, but that tends to reintroduce the same casts and reshuffle unrelated lines, so I'll edit by hand. The same pattern appears in each form file. I'll sweep all of them together so the style stays consistent, and I'll check for any remaining `(System.Byte)` or byte/int wrappers elsewhere. There's no logic to unit-test. A reasonable check is that each form builds and opens with identical fonts and colours, for example by asserting A.LinkColor's ARGB components and the Font's GdiCharSet still equal the prior values.